The intake action that pulls new items into a scheme no longer builds against the current framework and processor libraries. The names it uses for action outcomes, notification settings, item results and the "less than" search comparison have all been renamed, and the data-access calls now take an explicit flag and a cancellation token. The action should compile and behave as it does today: the same mails, the same five-minute retry, and the same purge of items older than 30 days. It should also stop its database work promptly when the run is cancelled, so a stopping daemon does not hang on intake.

The action loads the IntakeItem rows for the work item, looks up the scheme, adds any missing display ids and runs the intake. It then reloads the items. If every item has a Processed value, it may send an end-of-process mail, deletes items whose "added" date is more than 30 days old, and finishes. Otherwise it may send a partial-progress mail and, when the result is a TaskActionResultAnswer, sets NextRun to five minutes from now. All of this is written against names that have been renamed: ActionStateEnum.Failed, Done and Sleep, IntakeNewInstancesNotificationTypeEnum.Never and Always, IntakeItem.IntakeResultEnum.AddToSchemeFatalError, and BackendParameterCompareEnum.LessThen. The related files moving in the same update already use Error, Complete, PostponeRequested and Top, so this file has to follow.

The rename is a one-to-one mapping, and I will not redesign anything. Failed becomes Error, Done becomes Complete, and Sleep becomes Complete_NoChanges, which is used on the cancellation paths when the result cannot carry a NextRun. For notifications, Never becomes None and Always becomes All. The "fatal item error" test becomes IntakeResultEnum.Skip. That test appears in two places: in the condition that decides whether to mail at the end, and in NotifyAboutEndOfProcess, where it chooses the problem mail over the normal end-of-process mail. Both must change together, or the two will disagree about which items count as failures. The 30-day purge keeps its cutoff and only switches to BackendParameterCompareEnum.LT. The using for EVDEFEN.Tasks.TasksNofify is no longer needed and goes.

On the data calls, I could rely on optional parameters, but the sibling task code now passes the flag positionally as false, followed by ct. I will do the same for both SearchObjectsAsync calls on IntakeItem, for item.SaveAsync, and for DeleteObjectsAsync, which takes context and then ct. That is the real behavioural gain here, because these calls can now stop on cancellation. The synchronous user lookup inside the name lambda only gets the explicit false. It has no token to take, and I am leaving it synchronous.

Cancellation needs care. Inside the try block, an OperationCanceledException from the search, save or delete lands in the existing catch. That catch sets NextRun when it can and returns Complete, and otherwise returns Complete_NoChanges. The AggregateException branch does the same for wrapped cancellations. The first SearchObjectsAsync, however, sits before the try, next to the scheme lookup that already passes ct. A cancellation there would propagate out of the action rather than be turned into a retry. That exposure already exists through the scheme lookup, but I should check how callers treat an escaping cancellation. The partial-progress mail keeps its ct.IsCancellationRequested guard, so a cancelled pass that reaches that point still sends no mail.

The other callers of these enums and the data-access signatures are probably spread across the task and action classes. The rest of the project still needs a look for leftover old names. The IntakeProblemEmail and IntakeResultEndOfProcessEmail helpers may also inspect IntakeResultEnum values themselves.

Tests should pin down the outcome mapping. A missing scheme should return Error and mail only when the notification type is not None and an address is set. A fully processed run should return Complete, and items older than 30 days should be purged. An unfinished pass should return Complete with NextRun five minutes ahead, and should return Error when the result is not a TaskActionResultAnswer. Cancellation inside the try should give Complete or Complete_NoChanges. Any Skip item should trigger the problem mail even when the type is not All.